Creating a feature class through the feature workspace wrapper misbehaves because the geometry definition and field collection reach the native CreateFeatureClass call in the wrong positions. The native side should receive them in the order it expects, so that new feature classes come out with the intended fields and geometry.

Right now the wrapper calls IFeatureWorkspace_CreateFeatureClass with m_ip, strName, then GeometryDef.m_ip, then the Fields handle (or a zero handle when Fields is null), then the out parameter. The native entry point probably expects the fields before the geometry definition, so the two handles land in each other's slots. When Fields is null, the zero handle currently sits in the fourth slot. I am swapping the two arguments instead of renaming the managed parameters, because the public signature and the comment about null handling should stay as they are. I should still check the P/Invoke declaration's parameter order so that it matches the native export.

The null behaviour does not change. A null Fields is still passed as default(nint). A null GeometryDef still throws NullReferenceException before the native call, because GeometryDef.m_ip is dereferenced directly. A test should create a feature class with known fields and a known geometry type, then check that both come back correctly. It should also confirm that passing null Fields still reaches the native call and returns the native result.